Deleting a contact from a team in the teams pane doesn't stick. After the user confirms "Delete Contact(s)?", the contact disappears from the team in memory, but once the team is loaded again it is back. Confirmed deletions should be persisted so they survive a reload. There should also be a test that covers this path.

In the pane's delete-contact handler, the code asks "Delete Contact(s)?" and, on Yes, removes each selected contact with currentTeam.Contacts.Remove. Nothing saves the team afterwards. The removal only touches the in-memory collection, so reloading the team by Oid brings the contact back. The fix is to call currentTeam.Save() once after the removal loop, still inside the confirmed branch, so one save covers a multi-select delete. Saving per contact inside the loop would cost more writes and gain nothing. Saving outside the confirmation check would write even when the user declines. Whether the removed contact objects also need deleting, rather than just being unlinked, probably depends on how the association is mapped and still needs a look.

Separately, the email-cell click handler calls e.EditValue.ToString(), which throws on a null value. I'll switch the emptiness check to Convert.ToString so blank cells do nothing. The test should build a team with one contact, expand the master row, select the contact in the detail view, and invoke the handler while answering Yes. It should then assert that exactly "Delete Contact(s)?" was prompted and that the reloaded team has no contacts.